Converting a Revit arc fails when the arc is a full, unbound circle. It has no end points, so building the start and end points throws. Circles should convert too, with both ends at a point on the circle, so that circular geometry can be handled.

Right now the constructor sets StartPnt and EndPnt from _Arc.GetEndPoint(0) and GetEndPoint(1). For an unbound Arc, meaning a full circle, Revit has no end points to give, so the call fails before Radius, RadiusPnt and Direction are even set. I want the circle to get through with both StartPnt and EndPnt at the same point on it. That makes it a closed arc whose start and end coincide.

I'll check _Arc.IsBound and keep the GetEndPoint calls for bound arcs, so they behave as before. For the unbound case I'll take the first point of _Arc.Tessellate(). That avoids reasoning about parameter ranges on an unbound curve. The center, radius and the direction taken from Normal.Z do not depend on bounds, so they stay as they are. Tessellating twice is a little wasteful but harmless. The later code that computes dStartDir, dEndDir and dSweep still needs a look. Probably, for a circle, equal start and end give a zero sweep rather than a full turn, and that part may need its own handling. A test should convert an unbound circle without throwing and assert that StartPnt equals EndPnt and lies on the circle. It should also check that a bound arc keeps its exact end points.